Deleting a news category from the admin news-type page wipes out every news item in that category even when the category deletion itself fails. The news items should be removed only once the category has actually been deleted, so a failed delete loses no data.

Right now the "del" command handler parses the type ID from CommandArgument. It runs "delete from News where TypeID=" through DataRepository.Provider.ExecuteNonQuery, and only then calls DataRepository.NewsTypeProvider.Delete(typeId). If that Delete returns false or throws, the news rows are already gone and nothing restores them. The comment in the handler admits this. The fix is to reorder the steps: delete the category first, and clear its news only inside the success branch, before the "删除成功" alert and the page-index adjustment.

A transaction around both statements would be stronger. But the code calls the provider directly with no transaction handling at this point, so reordering is the smallest change that stops the data loss. One risk remains. If the database enforces a foreign key from News to NewsType, deleting the category first could now fail whenever news exists. That schema probably needs checking. A test should cover a failed category delete and confirm the news rows still exist afterward.